The player search only ever sends its SSDP M-SEARCH to the fixed defaults: the limited broadcast, the SSDP multicast group and each interface's subnet broadcast, all on port 1900. A player that answers SSDP on another port, or only on the loopback address, cannot be found, and there is no way to aim the search at a known host. Users want a preference for listing the exact "address:port" endpoints to search. When it is left empty, discovery should behave exactly as it does today.

UpnpDiscover is getting a constructor that takes an IPEndPoint array. When that array is non-null, the M-SEARCH goes only to those endpoints. Otherwise it keeps the old broadcast, multicast and subnet-broadcast sends on 1900. So the preference side only has to produce either null or an array. I'm adding a "discoveryTargets" setting that defaults to an empty string in InitVarSettings, plus a DiscoveryTargets property that parses it. Returning null for a blank or whitespace-only value is the important part, because it keeps today's behaviour for everyone who never touches the setting.

Parsing splits on ';', ',' and spaces, dropping empty entries. Each entry is split at its last colon. That means an IPv6 form like "::1:1900" still separates into the address and the port, although bracketed IPv6 forms probably won't parse. The port is parsed with the invariant culture and must satisfy port > 0 and port < 65536. Entries that fail are silently dropped, so a non-blank value where nothing parses yields an empty array, and the search then goes nowhere. I'd rather accept that and document it than fall back to broadcasting, which would hide a typo. NumberStyles and CultureInfo need System.Globalization, so I still need to check that using is already there. System.Net is new. The caller, probably PlayerManager.AutoDetect, still needs a look so that it passes this property into the new UpnpDiscover constructor.

A test should check these cases:
- Empty and whitespace-only values give null.
- "127.0.0.1:1900" gives a single endpoint.
- Mixed separators work.
- Bad addresses, a missing port, port 0 and 65536 are all rejected.
- A value with only bad entries gives an empty array, not null.